In edit mode, storing a small item that sits on another build (for example a plant on a table that is not an obstacle) via the close button leaves its object in the scene. Any attached item should disappear when stored. Only obstacle items should free their host's cells.

In DeleteObject, an attached item (AttachmentBuildId != 0) is first sent to IntoBuild with 2. The rest of the work sits inside the inner "小建筑" branch: CalculateLittlePosition(0), RemoveOp, DeleteAssistBox and both Destroy calls. That branch is meant for items that occupy cells on their host, which is probably the obstacle case. So an attached item that falls outside it, such as a plant with IsObstacles 0, is recorded as stored but its PlayerOP and GameObject stay alive. The fix is to keep only CalculateLittlePosition(0) conditional, because freeing host cells is the only step that depends on the item being an obstacle. RemoveOp, DeleteAssistBox and the destroys then run for every attached item. Widening the inner condition would be wrong, since it would clear cells a non-obstacle item never took. I also update the comment to say this.

The root-build path stays as it is. A test should put a non-obstacle plant on a table, click its sprite, press circle_close, and check that its op is gone and that the sprite reference compares equal to null. Reaching the ring that way also relies on a collider radius of exactly 0.5 being accepted, which the PlayerOP ring check has to allow.